Several identifiers in the enemy spawning and pooling code are misspelled or say nothing about their purpose. Examples are the loop counter `idnex` and the method `GetRandomePos`. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In `CreateEnemyGroup` the loop counter `idnex` is not an index at all. It counts how many attempts have been made, and it caps the loop at 10 even when fewer than `count` enemies have been produced. Calling it `tries` says what it guards. The bound and the increment stay exactly as they are. The public method `GetRandomePos` just picks a point between `bottomLeft` and `topRight`, so the fix is to correct the spelling to `GetRandomPos`.

Because `GetRandomPos` is public, every caller has to follow the rename. `MoveStrategy2` uses it in its constructor and when picking a new target, and I should search the project for any other callers. I'm doing the same kind of cleanup elsewhere: `IgnorTheCollision` becomes `IgnoreTheCollision`, and the `goo`/`temp` locals in `PrefabPool` become `prefab`/`copy`. None of this should change behaviour, so the only thing to check is that the project compiles and spawning and movement act as before.